A schema map's data can only be moved with the existing engine's mapping, which writes every source row into the first row of the target table. I want a data migration that maps each source row into its own new target row, through the map's transformers, so whole tables can be migrated.

Today, the mapping method in this class loops over the source table's rows. For each one it takes target.Rows[0] and sets every mapped TargetField on it through its transformers. That fits the synchronizing case, where there is a single target row. A migrator that builds a fresh row for every source row cannot reuse that logic, though, because the per-field work is tied to the loop and to Rows[0].

I'll pull the body of the loop out into an internal MapRow that takes the source row, the row to fill and the field collection. The existing method then calls it with target.Rows[0], so its behaviour does not change. The new Migrator calls engine.MapRow with a NewRow() of the target table. I'm not copying the field loop into the migrator, because then the transformer handling would live in two places and could drift apart. Only the Rows[0] line and the enclosing braces change; the per-field code stays exactly as it is. A test should check that the old method still fills Rows[0]. It should also check that MapRow fills a separate row with the same transformed values as before.